The ScrollView helpers in our Android utilities are supposed to scroll a given child view to the top of the scroll view, optionally offset by an increment, but they often land in the wrong place or do not move at all. This is most noticeable when the target is off-screen or nested inside other layouts. Both the instant and the smooth variant should reliably bring the target into position. Separately, the byte-download helper should stop leaving each HTTP client it creates undisposed.

Right now ScrollTo and SmoothScrollTo call GetLocalVisibleRect on the target and use that rect's left and top as scroll coordinates. That rect describes only the visible portion of the view, in the view's own local coordinates. It says nothing about where the view sits inside the scroll view's content. If the view is fully visible, top is roughly 0. If it is off-screen, the rect is empty or meaningless. So the scroll either barely moves or goes somewhere arbitrary. What I actually need is the view's full bounds, which GetDrawingRect gives me, translated into the scroll view's coordinate space. OffsetDescendantRectToMyCoords does that translation and walks through any intermediate parents, so nested layouts work too. I'll apply the fix to both methods and update the comment so it no longer talks about the visible rect. A test should put a target deep inside nested layouts, below the fold, and check that scrollY equals the target's offset plus the increment.

The download helper creates a new HttpClient on every call and never disposes it. Wrapping it in a using block releases the client once the await finishes. The existing catch still logs any failure and returns null. I'm keeping one client per call rather than moving to a shared client, so the scope of the change stays small.